The live monitor fails at startup when the registry service cannot return string values, as happens under Mono. The startup language-default check should fall back to default behaviour instead of failing. When an unexpected exception reaches the top-level handler, it should be logged so failures can be diagnosed.

At startup this code reads LANGUAGE_DEFAULT through RegistryRemoteObjectWrapper.GetStringRegistry and skips the cgi send only when the value is "zh-CN". If the ASDB service cannot handle string values, that call throws and startup breaks. SettingData now has ReadStringRegistry, which wraps the same call, logs a WARN and returns null. I am switching this call site to it. A null result is not equal to "zh-CN", so the cgi send goes ahead, which is the same path as any non-Chinese language. I am reusing the helper rather than adding a local try/catch, so there is one fallback policy and one log message. Other direct GetStringRegistry callers still need a look.

OnExceptionRised disposes the open forms without recording what went wrong. I am adding an APLog ERROR entry as its first statement so the exception is captured before any cleanup runs. Tests should check two things. First, a throwing registry read leads to a null language and the cgi path is still taken. Second, the handler writes the log entry.